In the room gallery, when a swipe stops with two doors partly inside the stage, the door that gets staged should be the one that sits most inside it. Today the choice between two overlapping doors is not pinned down and may pick the wrong one, which leaves the player looking at a door they did not mean to select.

After a scroll, csDoorsScreen's stage picks a door and records it in csDoorStage's stagedDoor_. When one door fully covers StageRect the choice is obvious. When the content stops between two doors, one door hangs mostly inside at the left edge and its neighbour pokes in slightly at the right. I suspect the present selection takes whichever overlapping door it meets first rather than the one with the largest share inside. The rule in csDoorStage still needs a look before I can say what it does. The behaviour I want is the largest overlap, and a test in MainRoomTests should fix that.

The test boots MainRoom, touches BtnRoomGallery and runs two seconds so cellsList_ is filled. It takes the middle cell, because a door at either end has no neighbour on one side. It reads the world corners of StageRect and of that door, then moves the ScrollRect content so the door's left edge sits half a unit left of the stage's left edge. Moving the content directly avoids any animated swipe or inertia. One FrameLoop.Step lets the stage re-evaluate. The assertion is that stagedDoor_ is that door's csScrollDoor, not its right-hand neighbour.